In the OPCClient setup code, the local variables that hold the shared engine parameters are named after single settings. One is called unsuccessfulReadCachingPeriod but sets GarbageCollectionPeriod. Another is called acceptAnyCertificate but also registers trusted endpoint URLs. These misleading names make the configuration hard to read and easy to misedit. Behaviour should stay exactly the same.

Right now the setup code casts EasyUAClient.SharedParameters.EngineParameters twice. The UASmartEngineParameters cast goes into a variable named unsuccessfulReadCachingPeriod, yet the only thing set through it is GarbageCollectionPeriod = 1000. The UAClientServerEngineParameters cast goes into acceptAnyCertificate. That variable sets CertificateAcceptancePolicy.AcceptAnyCertificate to false and is later used in the loop that adds each comma-split element to TrustedEndpointUrlStrings. In both cases the name describes one setting rather than the object, and the loop reads as if it were adding URLs to a boolean.

I want names that describe what each object is: smartEngineParameters and clientServerEngineParameters. Every use has to be updated, including the reference inside the trusted-URL loop. This is a rename only. The casts, the values, and the untrimmed splitting stay as they are. The existing comment already warns that these settings affect every EasyUAClient in the process, so I leave it in place. No new test is needed beyond confirming the build and the existing behaviour.